Several names in the client code say something other than what they hold, and that misleads anyone reading it. The player spawn effect is created through a method whose name calls it a projectile, though it loads a particle system. In Character, the local in Shoot is a terse abbreviation, and the damage-text scaling helper names its target argument a position when it is a scale. The editor's tile buttons use similar one-letter locals. Names should match meaning so the code reads correctly, with no change in behaviour.

Right now Character's spawn coroutine waits 0.1 seconds and then, for a Player, calls ParticleHandler.CreatePlayerSpawnProjectile. That method only loads the "PlayerSpawnParticle" effect, so the "Projectile" in its name is simply wrong and invites confusion with the real Projectile class that Shoot builds. I'm renaming the method to CreatePlayerSpawnParticle on ParticleHandler and updating this call site. It is internal static, so other callers will probably fail to compile if I miss them. I'll still search the project for the old name.

In Shoot the new Projectile goes into a local called `cs`. The name says nothing, and it is read three times: for Id, when adding it to Manager.Map, and for Angle, when setting animation.lastShotAngle through ConvertToPositiveRad. Calling it `projectile` makes those lines read on their own. AnimateDamageTextScale takes a `desiredPosition` Vector2, but it is compared against child.localScale and drives the scale toward it at 7.5 times Time.deltaTime. So the correct name is `desiredScale`, and the XML param doc needs to change with it. Renaming a parameter could break callers that pass it by name, so I'll check for named-argument uses.

The editor gets the same treatment: `b` becomes `icon` and `b2` becomes `image`. The object list there now reads from `objectsByName` in place of `betterObjects`. That rename lives in the data class, so its other uses need to follow. No behaviour should change anywhere. The useful check is that the project compiles and that the spawn particle, the shot angle and the damage-text scaling all still look the same in play.